The shared base form class is being renamed from NEOIC_FORM to LANNELIO_FORM. RegisterUser, the new-member sign-up form, still inherits from the old name, along with several leftover using directives. The form needs to build against the renamed base while keeping its behavior unchanged.

RegisterUser is a partial class in MelraNia.Common that derives from NEOIC_FORM. The rest of the code is moving to LANNELIO_FORM. The Tax600 and Tax100 forms, such as CList01, FacilityList, Cal600e and Men600Filter, are all switching their base class. Once the old name is gone, this form stops compiling. RegisterUser lives in the same namespace as the base, so it can use the short name LANNELIO_FORM without qualifying it. Because RegisterUser is partial, any designer or other part that also states a base class has to name the same type, so those parts still need a look.

In the same pass I'm dropping the using directives for RE.Common2 and MelraNia.Common.Domain. This matches how the other forms are shedding namespaces they probably no longer need. I should check that nothing in RegisterUser still resolves a type through those two namespaces. If something does, I keep the directive. A clean build is the main check. After that, a quick smoke test should show the sign-up window opening and submitting exactly as before.